Turret mounts in our test ships can't be tested against the two things players rely on. When a turn would swing a mount's barrel into something, such as a crate on deck, the mount should stop there while the rest of its firing group keeps turning. Holding RMB should aim every mount in the group at whatever the crosshair is on, raised slightly to allow for shell drop, and the mount's tip should say so. Right now the test mount's barrel faces the opposite way from real weapons, so neither behaviour can be pinned down. Both need covering.

The test mount is built in the prefabs. It turns from -90 to 90 degrees on its turn pivot and tilts from 10 down to -30 up on its tilt pivot, with the barrel along the pivots' forward axis. The existing station test drives a group to full turn and tilt (1, 1) and expects the turn transform at Euler(330, 90, 0). That fits the old layout. It does not fit how weapons and the camera's aim read a barrel: out of the back of the pivot. A camera-controlled aim check against this mount would point it backwards, so I have to flip the mount first.

I'm matching the test prefab to the weapons' convention instead of teaching aiming a second orientation. The mount becomes 135 to 225 on turn and -10 to 30 on tilt. That is 45 degrees left through straight ahead to 45 right, and 10 down to 30 up, with the barrel out the back. The full-turn, full-tilt expectation then becomes Euler(30, 225, 0): 45 right and 30 up. The batch count check (10 to 12 RpcSetTurnableBatch messages) stays as it is. The prefab also needs camera control, a projectile speed and drop rate matching the cannons (150 and 5), and a small barrel collider checked for collisions.

The barrel collider's placement is the delicate part. It has to sit over the mount's own block and stay clear of the neighbouring blocks. Otherwise every turn would count as a hit. The mount's own box and the barrel are listed to be hidden during the check, probably so the check never collides with itself. That needs a look in Turnable.

The new test orders the mounts by local x and places a small 0.3-scale crate on the deck just ahead of the right mount's barrel. It holds turn-right and uses the left mount from above, so that mount drives the group. After 60 frames the left mount should reach 1. The right mount should stop partway, between 0.55 and 0.7. That pins both "stops at the obstacle" and "the group turns on", and rules out the blocked mount freezing the whole group. The tip should also show "Hold RMB: Aim".

Next the test spawns another ship ahead and to the left, presses RMB, and keeps the crosshair on that ship for 60 frames. It then takes GetNearestTargetUnderCrosshair as the aim point. For each mount, the barrel direction is the negated forward of the turn transform, and the line runs from the tilt transform's position to the aim point. The test checks two things: the barrel is within 1 degree of that line, and its vertical component is higher than the line's. Checking direction alone would miss a missing drop compensation, and the height check catches it. At the end it releases both keys, runs a frame so the release path executes, and asserts no engine exceptions.